In the session-token callback of HiveMgr, the local flag read from the "isAuthorized" key has a generic name. It does not say what is authorized, which is confusing next to the Facebook-specific callback it guards. Give it a name that makes clear it is Facebook authorization, with behaviour unchanged.

The callback stores the session token in UserInfo.SessionToken. It then reads "isAuthorized" from arg, defaulting to false when the key is missing. It calls HiveMgrCallback.OnFacebookLoginResult only when that flag is true and a handler is registered. The local is named isAuthorized. In a login manager that handles several platforms, that name hides the fact that the flag only decides whether the Facebook result is reported. It could also clash with other authorization state in the same method or class, which I still need to check. I'll rename it to isFacebookAuthorized.

This is a rename only. The dictionary key stays "isAuthorized" because it comes from the native side, and the ContainsKey guard and the bool cast stay as they are. Both uses sit inside this block, so nothing else in the method needs to change. I should still search the enclosing scope for another isAuthorized so the rename doesn't create a conflict. No new test is needed beyond confirming that OnFacebookLoginResult still fires when the flag is true and not when it is false or absent.